Several game-manager and PvP-manager members carry misspelled names: IsShoting, PlyerPvpShotScore, ResetSore, CanBanlance, GetWaveIsUnk and SetunlockLevel. They should be spelled correctly everywhere they are used, so the code reads clearly and search works. Gameplay behaviour must not change.

In Arrow, the player-arrow path sets GameManager's IsShoting to true when the shot starts. Later, in the coroutine, it sets it back to false, and then checks HaveToChange against the PvP patterns. The flag is misspelled, and the same flag is read in ArrowController and UIStatusView. I'm fixing the spelling to IsShooting as part of a wider rename. That rename also covers PlayerPvpShotScore, ResetScore, CanBalance, GetWaveIsUnlock and SetUnlockLevel.

This is a pure rename with no change in logic. Every reference must be updated in the same change; otherwise the build breaks. The GameManager declarations still need checking, and so do any other callers, such as UI code that calls GetWaveIsUnlock. Serialized fields are a separate concern, because renaming a public serialized field can drop values stored in scenes or prefabs. Those fields still need a look. There is nothing behavioural to test. A successful compile plus one normal game and one PvP match should confirm that the shooting flag still gates input and the balance scene transition.